The commander army panel no longer builds because it still uses the old prefixed names for commander states (CMD_IDLE, CMD_INJURED, CMD_HEALING), while the rest of the UI is moving to the plain CommanderState names such as IDLE, INJURED and HEALING. The panel needs to compile against the current enum and keep showing exactly the same injured and healing behaviour as before.

Today the panel works out a display state from the commander's stored State. If the commander is not CMD_IDLE and IsInjured is set, it becomes CMD_INJURED. IsHealing is checked last, so healing overrides both the raw state and the injured state. The army points widget then switches to APS_INJURED, with the baseline points and InjuredPercentage, whenever the display state is injured or healing. The logic is fine. The problem is that CommanderState is being standardised on unprefixed upper-case names across the UI, and this file still refers to the CMD_-prefixed members. I could add compatibility aliases to the enum, but the other screens are being moved onto a single naming, so I would rather rename the references here than keep two vocabularies alive.

The rename must not change meaning. An idle but injured commander still shows as idle, and healing still wins over injury. The import of Belvevik.Kotr.Views.Components also looks unused in this file, probably a leftover, so I'll drop it if the build stays clean. Any other code that still uses the CMD_ names needs a search. A test should pin four cases: idle plus injured stays IDLE, non-idle plus injured becomes INJURED, healing yields HEALING even when injured, and both injured and healing drive the widget into APS_INJURED.